When an island load never actually starts, the loading spinner pushed just before it stays on screen for good, because nothing ever takes it down. This happens both when reopening the last loaded island and when picking an island from the world map. A load that does not start should leave no spinner behind, so the UI does not look stuck.

Both paths push a spinner request on SpinnerManager and then assign _loading from CIGIslandsManager.Instance.LoadIsland. The existing comment says the matching pop happens in HideWorldMap0 once the island is shown. When LoadIsland returns false, no island is ever shown, so HideWorldMap0 probably never runs for that load and the request stays pushed. A second comment claims a load that does not start leaves no pending state, but that only holds for _loading, not for the spinner.

I will pop the request right after the call whenever _loading is false, in both places, and update the comment. I could instead push only after a successful LoadIsland, but that reorders things in case the spinner must already be up when loading begins, so I keep the push first. It still needs a look whether HideWorldMap0 can run anyway after a failed load and pop a second time. A test should make LoadIsland return false on each path and check that no spinner request from this controller is left.